The C# binding for the RenderScript support FieldPacker has no public constructor that creates a new Java packer of a given byte length. Managed code can only wrap an existing Java instance, so it cannot build packed data for an Allocation itself. Callers should be able to write `new FieldPacker(len)`.

The FieldPacker wrapper today declares a static `id_ctor_I` field. The only way I can see to construct it is the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an instance that already exists. Nothing calls the Java `<init>(I)V` from managed code. I'll add a public `FieldPacker(int len)` that chains to the base with IntPtr.Zero and DoNotTransfer, and returns early if a subclass already set a handle. It looks up and caches `id_ctor_I` on first use, calls NewObject with the length, and takes ownership with TransferLocalRef. I'm following the pattern of the other generated constructors, such as the Byte2 and Short2 ones that are being added, rather than writing something custom, so the registration metadata stays consistent.

The same constructor is needed on FieldPackerThunker, and I'm adding the vector-type constructors at the same time. Tests should check several things. Values are packed little-endian one after another and Pos advances. Align pads to the requested boundary. Skip and Reset move the position. Writing past the end, or aligning to a non-power-of-two such as 3, throws. SetFromFieldPacker writes both a whole cell and a single component.